Equipped uniforms are read from the wrong slot. The mailbox shows the home and away uniforms mixed up or missing, and in-game uniform stat and effect bonuses go to the wrong side. Each stored equip slot should map directly to the home or away uniform it was equipped in.

Right now the mailbox subtracts one from invenData.ItemEquipSlot before comparing it with ITEM_SLOT_TYPE.AWAY and HOME. Its comment claims stored slots are one higher than ITEM_SLOT_TYPE. GameRule applies the same minus-one offset but compares against TEAM_TYPE values instead. The stored value is the ITEM_SLOT_TYPE the uniform was put on in, with HOME as 1 and AWAY as 2. So the offset moves every uniform onto the wrong side, or onto no side at all. I'm dropping the offset and comparing ItemEquipSlot straight to ITEM_SLOT_TYPE, and I'm rewriting the misleading comment.

I'm not keeping the TEAM_TYPE comparison in GameRule. Its numbering is a separate enum, and relating it to slots through an offset is exactly what broke. Using ITEM_SLOT_TYPE in the mailbox and in both GameRule checks, the stat lookup and the effect-value lookup, gives one convention everywhere. A test should put uniforms in slots 1 and 2 and confirm that the mailbox fills m_Uniform_ItemInfo_Home and m_Uniform_ItemInfo_Away correctly. It should also confirm that GameRule returns the bonus only for the matching bHome side. An unequipped slot should match neither.